Several test classes each carry their own private helper for moving to a scene and waiting until it has finished loading. The shop tests have one, and so do the start, date and ending tests. These copies have drifted apart. Some check that the scene root carries the SCENE tag and some don't. Some pass the Main instance in and others fetch the singleton. One leaves out the second argument to onNextScene. I want one shared way for any test built on World to load a scene and wait for it, so that every test agrees on what "loaded" means.

Today ShopTests has a private Go(main, scene). It calls main.onNextScene(scene, true) and then runs the player loop until GameObject.Find(scene.ToString()) is non-null and Main.mBtnClickOff is false. StartTests has a near twin whose Loaded helper also requires the root to CompareTag("SCENE"). DateTests carries its own copy of that Loaded helper and calls it from StartAtHome. EndingTests has a GoTo that calls onNextScene(scene) without the true flag. So four files each carry a slightly different idea of "the scene is ready." That is the need: one definition, living in World, which all of these classes already extend.

I'll put a protected static Loaded(scene) and GoTo(scene) on World. Loaded uses the stricter, tag-checking form. GoTo takes Main from MonoSingleton<Main>.Instance instead of a parameter, because every call site already has a started Main and passing it around adds nothing. I'm not keeping a Go(main, scene) signature, because the main argument is redundant. I'll use the EndingTests-style name GoTo because it reads well at call sites. In ShopTests every Go(main, …) becomes GoTo(…) and the private helper goes away. The local main stays, because the tests still use it for popups and the title bar.

The name collisions need care. StoryTests has its own private Loaded with a different meaning: any SCENE-tagged object with that name, without waiting on mBtnClickOff. I'll rename it RootLoaded so it doesn't hide the base method and confuse readers. MagicTests calls a GoTo of its own, probably defined on HomeWorld, and that would now clash with World's. I'll rename those calls to GoToScene, and I still need to check HomeWorld to make sure the rename lands consistently there. StartTests keeps calling Loaded directly, which now resolves to the base version with the same logic it had before.

One edge case is that ShopTests' wait becomes stricter: the root must also be tagged SCENE. If some scene root isn't tagged, those tests would time out instead of passing. The existing suites are the real check. Every ShopTests, StartTests, DateTests and EndingTests case should still reach its scene, and the assertion message should still be the scene name when a wait fails. EndingTests now passes true to onNextScene, and it's worth confirming its tests still behave the same.